The market test J46, which checks that the vault shows its gold and covers what the gold at hand lacks, looks for weapon 4002 in the weapons tab. The player starts at the default level, so that weapon is probably still locked and the lookup is unreliable. The test should start from a state where 4002 is available, so that it checks vault payment rather than level gating.

Right now the test sets Coins to 100 and BankCoins to 1000, resets EngineLoop and loads. It then opens the market, goes to Army and the Weapons tab, and immediately calls FindObjectsOfType<rMarketItem>().First for ItemId 4002. Weapon 4002 probably only unlocks at level 2, so at the default level it either never appears or is not buyable. Also, the tab's item list is probably built a frame or more after WeaponsTabClicked, so First can run before any rMarketItem exists and throw.

I'm setting player.Level = 2 next to the coin setup, before Reset and Load, so the saved state carries the level. I'm updating the comment to say why. After the tab click I'll run EngineLoop.RunFrames(2) so the items exist before the lookup. I'm not changing the target item, because the vault assertions that follow rely on 4002's price. The test still has to show that buying goes through MultiPurchaseDlg with no "GET dp/f" request.